When many log lines arrive from background threads, the log box gets a separate cross-thread refresh for every line. Those refreshes pile up on the UI thread and can make the window sluggish. One queued refresh should cover every line logged before it runs.

At present, after writing a line and releasing m_logAccessLock, the logging path calls BeginInvoke with _ssShowLog whenever InvokeRequired is true. So a burst of N lines from worker threads queues N UI callbacks, and each one rewrites the box. Since _ssShowLog presumably shows the whole accumulated log, one callback is enough to display every line that arrived before it ran. The others only repeat the same work.

I'll add a volatile flag, m_isLogShowPending. The caller queues the callback only when no refresh is already pending. _ssShowLog clears the flag first, before the m_isClosing check and before it reads the log, so a line logged during the refresh queues a fresh one and isn't lost. Two threads can both see the flag false and both queue. That only costs one extra refresh and is harmless, so no lock is needed. The same-thread path stays unchanged. A test should log a burst from a background thread and check that the last line ends up in the box.